The password box control, like several neighbouring UI files, is hard to read. Its Delete, Backspace and Paste methods keep the editor's selection and cursor positions in locals named `temp` and `temp2`. The text-refresh logic uses the same two names for the plain password and the masked display string. The mouse handlers also wrap `e.GetPoint(this)` in casts that add nothing. I want this code to read clearly, with names that say what each value holds and no needless casts. Behaviour must stay exactly the same, so later changes to the control are less error-prone.

Delete, Backspace and Paste all follow one pattern. Each checks `IsEnabled` and throws if it is false, and Delete and Backspace also call `UpdateValidate`. Each then saves `editor.selectIndex` and `editor.cursorIndex` into two locals and loads the real password into `editor.text` through `SecureStringToString(Password)`. It restores the cursor and then the selection, calls the matching editor operation, and finishes with `UpdateText` and `UpdateSelection`. Resetting the text is what makes the restore necessary, because assigning `editor.text` probably disturbs the indices. The locals are called `temp` and `temp2`, and only the assignment order shows which is which. That is easy to swap by mistake, and swapping them would silently break selection handling.

I am renaming them `selectIndex` and `cursorIndex` to match the editor properties they copy. The obvious alternative is a shared helper for the save, reset and restore steps, since the same block appears three times. I am not doing that here. This pass is about naming, and the three methods differ slightly in their prologue, so a helper would need its own review. I will keep the current order, cursor first and selection second. Setting the cursor may move the selection anchor, so reordering could change behaviour.

The text-refresh method has the same problem. When `isUpdating` is false, it converts the password to a string, then pads an empty string to that length with `PasswordChar` unless `IsPasswordVisible` is set, and assigns the result to `editor.text`. Here `temp` becomes `password` and `temp2` becomes `displayText`. The logic stays as it is.

In the mouse-down, mouse-move and double-click handlers, the result of `e.GetPoint(this)` is cast to `Vector2` before it goes to `MoveCursorToPosition` or `SelectToPosition`. Before dropping the cast I need to confirm two things: what type `GetPoint` returns, and whether that type converts implicitly to the one the editor methods take. If the conversion is implicit, the cast is noise. If it is explicit only, removing the cast breaks the build, so the build has to pass. I should also check that removing the cast does not pick a different overload.

The same cleanup is going into sibling files. In the method lookup, `src1`/`src2`/`src3` become original, sync and async sources, and `strArray` becomes `names`. The column splitter gets names for its clamp values. The scroll viewer render data renames its stylers and styles. None of these should change behaviour either. For tests, the behaviour to pin down is as follows. After Delete, Backspace or Paste with a selection in place, the resulting password and caret position match the current behaviour. With visibility off, the masked text has exactly as many `PasswordChar` characters as the password. Clicking, dragging and double-clicking place the caret and selection as they do now.